The live and record data handlers are fragile. A single null value in an incoming batch throws and drops the rest of that batch. A malformed CombA, CombB or CombC string can leave an item's child list shorter or out of order. A record group with no matching chart crashes instead of being ignored. In the record timer, one chart that is not yet due for a sample blocks every chart after it. Channel bits from one chart also leak into the saves of later charts on the same tick. Each item and each chart should be handled on its own, so that one bad value or slow chart cannot corrupt or stall the others.

In the live handler, each value `vv` is written to its OPC item and then `vv.GetType()` is called on it. That call sits before the try block, so a null value throws out of the loop, and every later item in the batch goes unhandled. The record handler calls `GetType()` the same way. I want `vvt` to end up null when the value is null, and the loop to keep going. The value is then turned into a string with `Convert.ToString(vv)`, which uses the current culture. The child parsing later reads that string with `DefaultCulture`, so I'll format with `DefaultCulture` too. Otherwise a machine whose culture uses a different decimal separator could produce text that the parse then misreads.

For the combined items, each child is read from `ChildrenItems`, removed at its index, given a new value, and inserted back. The list has a fixed order (0 = value, 1 = status, 2 = time), and readers rely on it. The trouble is that the parse happens between the remove and the insert. If `float.Parse` or `byte.Parse` fails on a bad field, the child has already been taken out and is never put back. Every later index then shifts. The CombA time child is the worst case: its entry is removed before five byte parses plus the date arithmetic. I considered simply assigning into the list at the index. But the "take out, update, put back" pattern suggests `ChildItm` is probably a value type that gets copied out, so I'll keep the replacement step. I'll just do every parse and calculation first and only then remove and insert. A failed parse now leaves the old child in place.

In the record handler, the loop that looks for the chart matching the group's path dereferences `m_RecordDataCharts[i].m_recordWgt` without checking for null. If nothing matches, `i` ends equal to `m_RecordDataCharts.Length`, and the code after the item loop indexes out of range. I'll skip null chart slots during the search. After the item loop, I'll return early when no chart was found. Item values and `ReceiveData` still get updated; only the point save is skipped. I'm placing the guard after the item loop rather than before it because the group's data should still be kept current even when no chart is recording it.

The record timer has two separate faults. When a chart's interval since `PrevRecordTime` is below `m_RecordRate`, the code re-enables `ModeBusRecordTimer` and returns, so later charts miss that tick. I'll change that to skip only the current chart. I still need to check that the timer is re-enabled at the end of the method along every path, now that this early return is gone. Second, `casttimepattner` is set once outside the chart loop, so channel bits gathered for one chart build up into the mask used by later charts. I'll clear it for each chart after the rate check and before its channel loop. That way a skipped chart neither uses the mask nor resets it pointlessly.

There are some edge cases to keep in mind. The first-record branch still sets `PrevRecordTime` and goes on to the channel loop, so the reset must come after that branch too. The 0x03FFFF cap on the mask is left alone. A null `vv` turns into an empty string, which has no comma and so goes down the scalar path. I should check that the grid code handles a null `vvt`.

Tests should cover several cases. A batch with a null value in the middle should still update the items after it. A CombA string with a non-numeric status field should leave `ChildrenItems` at the same count and order. Float fields should parse correctly under a culture whose decimal separator is a comma. A record group with no matching chart, or with null chart entries, should not throw. With two charts at different rates, the faster one should save even when the slower one is not yet due, and each chart's saved mask should hold only its own channels.